When the configuration wizard finds a meter that needs a PIN, the connection test runs without one. It should use the PIN the way the read wizard does: from the host's callback if available, otherwise by asking the user. Cancelling the PIN prompt should leave the found-meter list as it is.

Right now, choosing a found meter in the search control locks the interface, shows the "testing connection" info state, and goes straight to the test. It never looks at meter.pinRequired, so a PIN-protected meter such as an MPI-525 is tested with no PIN. The read wizard already gets the PIN from the host callback and falls back to the PIN dialog. I want the configuration form to offer that same lookup as a GetPin method, using its _funkcjaGetPIN and frmPinCode, so the two paths behave alike. I don't want to copy that logic into the control.

In the control, before interfaceLock, I set meter.pin from GetPin on the parent frmKonfiguracja. If it returns null, meaning the dialog was cancelled, I return before anything is locked or suspended, so nothing has to be undone. Meters that don't need a PIN take the old path unchanged. A test should use a callback that supplies the PIN and check that the settings editor opens with no PIN dialog answered.